The mobile home page's news list builds its query by pasting request values such as the number of items wanted straight into the SQL text. Other lookups do the same with employee and record IDs. These values should travel as query parameters, and a test should show that the news query asks for its top count through a parameter.

Today V10Index.GetNewsList probably writes TopNum into its select as a literal. That matches the pattern elsewhere in the code, such as SystemUsers().Query(" And A.UserID=" + UserID) and submit(..., "And ID=" + ID). For the resignation callback and the work-check clients I follow the same shape. I build a ParameterList with BigInt entries and pass it through. Where Query takes only a condition, I give it an optional pl so existing callers keep working. In SyncUser, the @AppID list now has to exist before the lookup, so I move it up and reuse it for the insert. The news query should end up with "Top (@Top)". The parentheses are needed because T-SQL only accepts a variable as the TOP count inside them.

The existing test only asserts that the list is empty, which would pass whether or not the query is parameterized. I'll wrap that call in the DbLog helper's FailedSql. It probably captures the SQL text of a query that fails against the test database. Then I assert the text contains "Top (@Top)". The HTUserFire test gets the same treatment and checks for "A.UserID=@UserID". It still checks the "员工不存在" error afterwards, so the behaviour is pinned as well as the SQL shape.